In EditDatabaseForm, some method parameters use a leading-underscore style (for example `_connectionString` in TestConnection and `_disposing` in Dispose). That style is normally kept for private fields, so these read as fields. Rename the parameters to plain camelCase so the naming is consistent and clear, with no change in behavior.

TestConnection takes its connection string as `_connectionString`, sets it on a new SqlConnection, then opens and closes that connection. The Dispose override takes `_disposing`, disposes `components` when it is true and non-null, and passes it on to base.Dispose. An underscore prefix on a parameter makes it look like a field. That is confusing in a class that really does have a field, `components`, next to these methods. I rename them to `connectionString` and `disposing`. `disposing` also matches the standard name for the dispose-pattern parameter.

The parameters are only used inside their own method bodies, so each rename has to reach every use there. Missing one would still compile only if a field with the old name happened to exist, so I update every use. Callers pass arguments by position, but any call using a named argument would break, so I still need to search for callers that name these parameters. Behavior does not change. Any existing test of the connection check or of disposal should still pass with no new assertions.